Tar extraction breaks on real-world archives. When the archive comes from a network stream, a header or padding read can come back short, and iteration then stops early as if the archive ended, or it loses its place in the stream. Ustar entries that use the prefix field get their name joined to the prefix with no separator, which produces wrong paths. Plain (non-gzip) entries fail to extract when the archive has no directory entry for their parent folder. The goal is for these archives to extract completely and to the right locations.

The header reader calls InputStream.Read(Header512, 0, 512) once and treats the result as the whole header. On a network stream a single Read can return fewer than 512 bytes, and the existing comment admits this then ends iteration as if the header were incomplete. The padding skip in the data-consumption path has the same flaw. It issues one Read for 512 - EntrySize % 512 bytes and ignores the count, so a short read leaves the stream out of alignment and the next header is parsed from the wrong offset. I am replacing both single reads with a loop that keeps reading until the buffer is full or Read returns 0. After the header loop, the existing read <= 0 check still means end of stream, and whatever logic follows still handles a partial block at a true EOF.

For the name, the code uses the 155-byte prefix at offset 345 only when the magic at 257 reads "ustar", and today it concatenates the prefix straight onto the 100-byte name. Ustar defines the prefix as a directory component, so the two parts need a '/' between them. I add the separator only when the prefix is non-empty. Otherwise every ustar entry without a prefix would get a leading slash, and that could make Path.Combine or the target path treat it as rooted.

On directories, the gzip branch already calls Directory.CreateDirectory(Path.GetDirectoryName(fullPath)) before decompressing. The plain branch goes straight to File.Create and relies on an earlier directory entry existing. I'm adding the same parent creation to the plain branch, guarded against a null or empty parent, since GetDirectoryName can return either. I'm rewording the gzip comment so it no longer claims that only gzip does this.

A test should feed the reader a stream that returns a few bytes per Read call and confirm that every entry still comes through and the data offsets stay correct. A second test should check that a ustar entry with a prefix gives "prefix/name", and that one without a prefix has no leading slash. A third should extract an archive with no directory entries and confirm the nested files appear.